Several comments in the updater code still carry version tags and development labels: "v1.2.2" next to the solid-update setting, "v1.3.x fallback/patch mode", "v.DEFAULT", "NEW:" and "Part E". These no longer match the current code and make readers think a code path is tied to an old release or unfinished work. The comments should describe only what the code does, with no stale version numbers or phase markers. Behaviour, user-facing Czech messages and the code itself must stay exactly as they are.

The comments around DIRECT_TO_TARGET, DownloadFileWithRetryAsync, DownloadAllDirectAsync, OfferToCloseRunningClients and the direct-to-destination block in the main update flow mix real descriptions with version tags and work-plan labels. "v1.3.x fallback/patch mode" on DownloadAllDirectAsync suggests the direct path is a legacy fallback. Yet DIRECT_TO_TARGET is a const set to true, so the direct path is probably the normal one. "v.DEFAULT -> .partial" reads like a garbled "via .partial", and "NEW:" and "Part E" only point at a development plan nobody can see from the code.

I will rewrite each comment in place and keep its useful part. The download comment becomes "resume + SHA verify (via .partial)". The direct-download comment keeps "into the install root", and the process-closing comment keeps its description without "NEW:". The cache refresh comment keeps "refresh per-file cache for all updated files" but drops "Part E" and "(post-commit)". The solid-update marker stays as a bare "solid-update" label. I could delete the comments entirely, but they help readers find their way around this long file, so only the stale parts go. I also leave the longer explanatory comments alone, such as the one on the 200 ms DispatcherTimer and the lowercase-extensions summary. They describe current behaviour and hold no version tags.

Only comments change. Identifiers, constants, Czech status strings and control flow stay the same, so no other file needs to change and nothing new needs testing. A build plus the existing update flow is enough to confirm nothing moved. It is worth a quick search of the project for other "v1.3.x" or "Part X" remnants, since this cleanup only covers the ones I know about here.